In battle, opening a menu during command selection does not take over input: the command ring still reacts to keys. Settling damage can stall after the display wait. Every item is used in the same way whatever its kind. Battles should stay responsive, and items should apply as their data says.

At step 2 of the battle phase, the code reads the trigger bits for the command ring even when shared_data.mnuFlg is set. An open menu therefore gets no control, and key presses leak into the ring. I want menu_ctrl to run and the step to end whenever mnuFlg is non-zero, so the ring only sees input when no menu is up. In the KEY_DIR_20 step, the damage is settled only after damage_wait reaches KEY_DIR_8, btl_move_wait reaches zero, and dam_ani_time is zero. That last condition probably never clears on some paths, which leaves the battle hung. I am dropping it and keeping the other two gates. Whether damage text can now settle before its animation ends still needs a look.

For btl_com_dat 3, btl_item_use_dat_set always gets 0 as its third argument. I want to pass 0 only when item_dat_tbl for the held item has 27 in field 2, and 1 for every other item. I am keeping the lookup at the call rather than adding a helper, because there is one caller. A test should check three things. Input is routed to the menu while mnuFlg is set. Damage settles once both waits are done. Each item kind reaches btl_item_use_dat_set with the expected argument.